When the re-execute-from-last-failed-action dialog opens and there is no previous execution, nothing tells the user why, and the redeploy button can still be pressed. The dialog should explain that there is no previous execution to resume from and block the action.

The dialog builds an error InfoBox and sets it to Visible = false. The comment says it is never made visible, and it sits in the layout above the info box. The btnRedeploy click handler starts an initiation and closes the window, pointing to the in-progress page for initiation.Execution_Id. When execution is null, which probably means there is no prior execution to resume, nothing stops the user from clicking redeploy. Whatever the handler then does with a missing execution is probably a confusing failure rather than a clear message.

The error box is already placed where an error belongs, so I'd use it instead of adding a new control or redirecting. When execution == null I add a LiteralControl with a plain message, make the box visible, and disable btnRedeploy. The comment needs updating to match. When execution is non-null, the box stays hidden and the button keeps whatever enabled state the rest of the dialog gives it. A test should cover both cases: with a null execution the message appears and the button is disabled, and with a non-null execution the box is hidden and the button is left alone.